Putting an item from the bag up for auction does not work end to end. From the auction panel's sell button the bag opens, and an item's detail offers 出售物品, but the sale window it opens is an empty shell. It shows no last traded price and no tax, has no quantity, price, currency or broadcast choice, and sends nothing to the server. Players need to see the last price (copper and gold) and the fee. Then they should be able to list the item in copper or gold, with or without a broadcast, and see it leave the bag once the server confirms.

OnSaleWindow today keeps a private static instance and a toolData field, and its show entry only stores the data and shows the window. There are no controls and no requests. The auction mediator already relays the window's other requests to AuctionProxy (search, buy, my items, get back), and it already handles rAuctionOnSale. So the missing piece is the consignment screen itself, plus the wiring for two more calls: asking for the last auction price of an item (message 10100507) and the sale itself (10100502).

I'll build the window's content in OnStart. It has the item image and coloured name, two labels for the last price and tax, numeric inputs for count (capped at toolData.counts and prefilled with it) and price, a copper/gold checkbox pair in one group with copper selected by default, a broadcast box, and a sale button. On start it sends sGetLastAuctionPrice with the item id. The mediator needs to hear sGetLastAuctionPrice and sAuctionOnSale and pass them to the proxy. It also needs to hear rGetLastAuctionPrice, which it forwards to the window. For that the instance has to become reachable, so I'll make it public and guard against null in case the window has already closed. I considered routing the reply through AuctionWindow, but the price belongs to the sale window only, so going straight to it is simpler. On sale the window sends sale_type 1, money type 1 or 3, the price, the item's index, the count and the broadcast flag, then destroys itself. The bag is updated by the server's pack push, not by the window. The auction-allowed flag on items also has to be read from config in MoreUtil, probably so the detail view knows which items may be sold.

There are two edge cases. The window can close before the price reply arrives, which the null check covers. The bag opened from the auction panel also sets its cell type a moment after opening, so the test must wait for that before clicking.

The test should set up a PackProxy and a bag with one stack of 7. It opens the auction, presses sell, waits for the cell, opens its detail and presses 出售物品. It then checks "上次成交单价：500铜钱，20元宝" and "手续费：5%". Next it picks gold and broadcast and sells. It captures the outgoing 10100502 through DebugConfig.msgFun and, once the cell disappears, asserts sale_type 1, money_type 3, money_amount 1, item_index 0, item_amount 7 and send_brocast 1. Finally it checks that the window is gone. Since it turns DebugConfig.isDebug on, Dispose must turn it back off.